The regional pricing import and export functions do not keep their own labels. The label looked up for one of them can come back as the other's text, so the wrong action name shows to users. Importing and exporting regional pricing Excel data should each report their own description.

In the GtaFunctions enum, AE_Product_ToLeadRegionalPricing carries the description "导入区域调价excel数据" but has the numeric value 11132. The likely cause is that this value is shared with another member, probably AE_Product_ExportRegionalPricing. When two enum members hold the same number, a description lookup through DisplayHelper.GetDescription cannot tell them apart and returns whichever name the runtime picks first. I could work around this in the helper, but the lookup has no way to tell two members with the same number apart. The real fix is to give the import function a number no other member uses, 11153.

Before settling on 11153, I still need to confirm that nothing else in the enum uses it. I also need to check whether 11132 is stored or sent anywhere, such as permissions, logs or server data, that still expects the import function under the old value. The test should assert both descriptions side by side, so any new collision between the two fails at once.